The flag that records whether a progression was already finished is named `wasLevel`. The name suggests a level-up state, but it actually tracks a "done"/"completed" status. This misleads anyone reading the de-duplication logic for level-up events. Give it a name that says what it holds, with no change in behavior.

Before storing the new entry in ProgressDict, the method checks whether the stored entry for the id already has Action "done" or "completed". It keeps that result in a local called wasLevel. Later, ProgressionLevelUp fires when the new Action is "up", or when it is "done"/"completed" and the previous entry was not finished. The surrounding comments already say "already finished". The variable name is the only part that points the wrong way. It reads as though it records a prior level-up, and someone could "fix" the condition to also check "up".

I'm renaming it to wasFinished in both places it is used: the declaration and the condition. Nothing else in the method reads it. Because it is a local, no other code is affected. Existing tests, if any, should still show three things: "up" always fires, the first "done"/"completed" fires, and a repeated finish does not.